The settings menu in MenuManager stores the player's control choice as bare integers, 1 for arrows and 2 for tilt. Other code that reads this preference has to know what those numbers mean. The menu should use the named control modes so everything agrees on arrow versus tilt.

Right now MenuManager reads PlayerPrefs "Control" with a default of 1 and compares it to 1 to decide which toggle, control1 or control2, is on. The two toggle handlers write 1 or 2. Those literals only have meaning by convention. I'll use a Control enum with Arrow and Tilt members. It is probably already defined elsewhere, and I still need to check that it exists and that Arrow maps to 1 and Tilt to 2. The casts then describe intent without changing behaviour, so values already saved on players' devices still load correctly.

I'm keeping PlayerPrefs as an int with explicit casts rather than switching to string storage, because that would break existing saves. The Debug.Log messages still print "1" and "2", which is fine if the enum values match. A test should check that the default selects arrow, and that each handler stores the value the status check later reads back.